The lobby's jackpots view is built as an empty object, with no controller and no row templates. When a player opens the jackpots tab, nothing is listed, and the jackpot register popup has no way to find the jackpot entries it needs. The jackpots tab should work like the cash games and my tournaments views. It should show one row per jackpot and a separate row for a registration that is waiting to start. The register popup should also be able to work out the entries. Without this, players cannot see or register for jackpots from the lobby.

The scene description in the Scenes class is a list of paths, each paired with the component specs to attach. Today "LobbyCanvas/jackpotsView" has an empty string array, so it is only a bare object. Other views follow a clear pattern. cashGamesView gets a controller and a bodyRow child with BodyRowController. myTournamentsView gets MyTournamentsController and a myTournamentRow child with MyTournamentsRow. Those row children are also listed in the prefabs set, so they are treated as templates that the code clones rather than as live scene objects.

I follow the same pattern for jackpots. The view gets JackpotsController. It gets two row templates: bodyRow with JackpotBodyRowController for an ordinary jackpot, and waitingToStartRow with WaitingToStartRow for a registration not yet started. Both new paths go into the prefabs set. If I leave them out, the rows would probably stay in the scene as visible stray objects instead of being kept as templates. It still needs a look at how the prefab set is consumed, to confirm that inactive templates are handled the same way as the existing rows. I need to check that those three component classes exist and take no constructor-style parameters. The cash game stake buttons, by contrast, need key=value settings such as categoryType.

The popup is the other part. CommonUiJackpotRegisterPopup sits on the canvas, which is the parent of jackpotsView, and it needs a reference to the jackpots view. The component spec strings do support path-style references like "gameView=..", but those configure components attached to the listed object itself. The popup lives on the parent, so I cannot reach its field through the view's own spec. The post-build fixups dictionary already handles one-off tweaks, such as the volume sliders' maxValue set to 100. I add an entry there keyed on "LobbyCanvas/jackpotsView" that gets the parent's CommonUiJackpotRegisterPopup and assigns its jackpots field to the view's RectTransform. This assumes the popup component is already attached to LobbyCanvas elsewhere in the list. If it is missing, GetComponent returns null and the fixup throws, so I should verify that.

A test should build the lobby scene and check three things. jackpotsView carries JackpotsController. Both row templates exist, carry their controllers, and are flagged as prefabs. The canvas's register popup has its jackpots field pointing at the jackpotsView transform.